When a test is imported from another mandator, its question pools still point at the source mandator's question ids. The questions are imported under new ids, so each pool must be moved onto the ids the target database uses. The pool must keep question order and assignment modes, and any question that has no counterpart must be reported, not silently kept.

Each pool holds its own question ids in _localQuestionIds, and _questionAssignmentModes keeps the mode for each id. The import path parses a test from XML, but nothing rewrites those ids once the questions exist under their new database ids. I'll add a method on the pool that takes the old-to-new mapping. It copies the current ids and modes, clears both collections, and re-adds every mapped id through AddQuestionId with its old mode. Re-adding in the original order keeps each question's place, and going through AddQuestionId keeps its bookkeeping in one spot, so I don't patch the list in place.

Ids that the mapping lacks are dropped. They come back as "Missing question id=..." strings so the caller can tell the user. The method touches only this pool. The caller, probably the import code, has to walk the child pools itself. Tests should pin down that order and modes survive, and that an unmapped id is both removed and reported.